The WinForms application fails at startup when its connection string is an HTTP address, for example when it connects to data through a middle-tier web endpoint rather than straight to SQL Server. Such connection strings should be accepted unchanged, while direct SQL Server connections should still trust the server certificate as they do now.

Right now, in the setup code of ExpressAppWindowsFormsApplication, every connection string goes straight into Microsoft.Data.SqlClient.SqlConnectionStringBuilder. The builder sets TrustServerCertificate to true and writes the string back. That only works when the value is SQL Server keyword syntax. A URL-style string such as one starting with "http://" is probably not valid input for that builder, so it can throw or garble the value before ConnectionString and FullConnectionString are set.

The smallest fix is to skip the SQL rewrite when the string starts with "http://" and otherwise keep the current path exactly as it is. I am not trying to detect every possible non-SQL format. This check is narrow: "https://" and differently-cased prefixes still go to the SQL builder, so I should confirm which forms are actually used. Tests should check two things. An "http://" string must reach ConnectionString and FullConnectionString unchanged. A normal SQL string must still end up with TrustServerCertificate=True.